The return paths in KyItems, and in its neighbours like KyEntry and KyItemsModel, are hard to read. Almost every method copies its result into a throwaway local with a mechanical name, such as retVResultOk, retRefusedOut, retNotContainsRecord or retHookedOut, just to log it and return it. Sometimes that copy duplicates a variable that already exists. These names say nothing about what the value means, and the same odd name even appears in two different methods. I want these return sites to read like ordinary code. Behaviour, return values and log output must stay exactly as they are.

Today each exit in KyItems follows one fixed shape. The code assigns the outgoing value to a local named after its origin rather than its meaning, writes a Verbose or Every log line through CoreLog.Shown, and returns that local. In Contribute, the success path builds a KyResult.Ok into retVResultOk, and the failure path copies the existing refused value into retRefusedOut. The book-refusal path stores Refuse(...) into retRefused, and the RegisterGame result also lands in a local named retVResultOk. Withdraw computes whether the id is gone, meaning FindById(id) is null and Book does not contain it, into retNotContainsRecord. Register copies added, and Init copies _hooked, before logging. Nothing is wrong functionally. The code is just noisy, and it misleads the reader about what each value is.

There are two fixes, and which one applies depends on whether the value already has a good name. Where the method already holds a meaningful local or field, such as refused, added or _hooked, the copy adds nothing. I log and return that variable directly. Where the value is a fresh expression, I keep a local because the log line and the return both need it, and evaluating the expression twice would be wrong. Withdraw queries FindById and Book, and Admit calls Refuse and RegisterGame, so evaluating either twice could cost extra work or side effects. Those locals get names that describe the outcome: accepted for the Ok result, refusedBook for the refusal that comes from Book.Add, registered for the RegisterGame result, and gone for Withdraw's check. I considered inlining the expressions into the return statements, but the log call needs the same value first, so a single well-named local is the honest choice.

The edge cases are all about not changing behaviour. Every log message keeps its exact text, including the method labels and the "(line N)" suffixes, and the CoreLog.On and CoreLog.Due guards stay where they are. That way anyone grepping existing logs sees nothing new. Init's early exit still logs through ModLog.Every with the same key and interval, and it still returns _hooked. Init now reads the field twice instead of once, but only the log guard and log call run between the two reads, so the value cannot change. The refusal path in Contribute still returns the same KyResult instance it received rather than a new one.

The same pattern exists in sibling files, and they should get the same pass so the codebase reads consistently. KyEntry's LiveIcon and DepositIcon can use icon, pieceIcon and depositIcon. KyItemsModel's Find can log and return found directly, ByMod can use none, and ReplaceWith can return diff directly. Group.NameOf can return section directly. In KySection, the explicit (object) casts around arguments to CoreLog.Shown look redundant and can go, though I need to check that the overload picked for those value types still formats them the same way.

Since this is meant to change no behaviour, tests should pin the observable results. Contribute should return the exact refused result on a vetting failure and an Ok whose detail is "listed already" when the id was already listed. Withdraw should return true once the entry has left both the live list and the Book. Register should return whether the add happened. A second Init call should return true without hooking again. If log capture exists, a snapshot of the verbose lines before and after would confirm that the message text is unchanged.